The Game16 quick-bet panel no longer builds. The shared bet-panel base class, the game-40 root singleton, the Game16 bet-item components and the network/UI helpers have all been reworked. This class still overrides hooks that no longer exist, and it still calls accessors, enum members and item methods that have been renamed or moved. It also imports a namespace it doesn't need. The panel needs to be brought in line with those APIs so the project compiles again, and its behaviour must stay exactly as it is today: bet entry, limits, mask-to-close, odds display and sending the bet.

This class derives from GameIDManager and overrides a set of virtual hooks. InitRoomOdds caches each room. ChangeRoomOdds and ClickKeyInfo are empty. ClearBet closes the popup when the mask is tapped. ClearInfomation resets the selected item's icon when one is selected. ClickKeys builds the bet string digit by digit. ConfirmSendBet sends the bet. Those base methods have been renamed, so each of these `override`s now fails to compile. The sibling panels, Game3Combinations, AddToSlipJituGame and Game15Kombinasi, are already being moved to the new hook names. Each one maps its own old name onto the shared one: a mask-close handler becomes __OnLineInput, a money-key handler becomes __OnLineleChange, a submit becomes __OnSubmitBet, a clear becomes __OnLineClear, and room data becomes __OnRoomDataInit. I match that mapping. ChangeRoomOdds becomes __OnToggleChange and ClickKeyInfo becomes __OnLine. Some of these names are hard to read, but they are the base class's names, so I use them as they are.

The root singleton is reached through UIGame40Root.Instance today, and its button state enum is ButtonState. The other panels now use UIGame40Root.GetInstance(), so I switch every access here: the mask and pay-button lookups, betCount, curCountryId, ShowMessageConfirmBid and btnData. SendBetMess also needs the enum member under its new type name, BtnData.bet. All of the Find paths stay the same, for both RootH and RootV.

The item components have changed their public methods as well. On Game16BetItem, ChangeClickBetState becomes SetCurrentItem and ChangeIconDefault becomes ResetSelection. On Game16Item1, Item4 and Item5, SetOdds becomes RefreshOddsForItem, and each call keeps the same local index offsets: i for items 0-3, i - 6 for items 6-8, and i - 9 for items 9-11. Game16Item2 and Game16Item3 used to have two differently named room setters, SetOddsOneRoomSouYin and SetTTOdds. Both now take a oneRoom through ApplyRoomOdds, so items 4 and 5 call that with the same room. The sending code moves from NetworkManager to UIManager. The waiting panel is now shown through ShowPage with WaitTipsPage_PATH and the same false argument. The message still carries "40" and 1, but the command constant now comes from ServerCmd. The PokerEnum import is no longer used, so I drop it.

I could have kept the old method names and added forwarding overloads, but that would not satisfy `override`. The base no longer declares the old names, and keeping two names for one hook is exactly what this rework removes. Renaming in place is the only option that compiles cleanly.

I need to be careful with callers inside this class that used the old names. ResetItemIcon calls the clear hook, InputKey forwards to the key hook, and OnEnable and OnDisable add and remove the mask listener. AddListener and RemoveListener have to use the same method group, __OnLineInput. If they differ, the listener is never removed, and repeated enable cycles stack duplicate close calls. That is exactly what the existing comment warns about. Several methods keep their names because the base presumably still declares them under those names: ClearBetting, ResetItemIcon, Clearlayers, InputKey and GetKongqueType. I should confirm that when the whole project builds. The LoopFlash coroutine keeps being stopped and started by string, which its comment depends on.

A check should pin down the following. The class compiles against the new base. Tapping the mask hides it, resets the icon and clears the pay texts. Enabling and disabling several times leaves only one listener. Keys still refuse a leading zero and respect betCount. The odds titles still show disc_normal / 100. Submitting a bet outside minBet or maxBet shows the limit message. A valid bet shows the waiting page and sends a message with "40" and 1 to the server.